The TravelsList script is full of casts that do nothing: floats cast to float, ints cast to int, a Vector3 cast to Vector2 where the conversion is already implicit. The same clutter runs through the other scripts too. The casts make the layout and camera maths harder to read, and they hide the few casts that really matter, such as the one that forces float division for the aspect ratio. I want these redundant casts gone so the arithmetic reads plainly. Every computed value, whether layout sizes, camera size or scroll damping, must stay exactly as it is now.

The GUI and camera code in TravelsList wraps almost every expression in a cast. Some of these do nothing. `(float)Screen.height / 1280.0f` already divides by a float literal. `(int)(Screen.width/20)` is already integer division of ints. `(float)Time.deltaTime` casts something that is already a float. `(Vector2)Camera.main.ScreenToWorldPoint(...)` spells out a conversion Unity does implicitly. `styleBg.fixedWidth = (int)(Screen.width-60)` casts an int to int and then lets it widen to float anyway. None of this changes a result. It only makes it harder to spot the cast that actually matters.

That cast is in the camera setup. `orthographicSize` comes from `Screen.height / Screen.width`, and both operands are ints. If I dropped every cast there, the aspect ratio would truncate to an integer and the camera size would be wrong on most devices. So I remove only the cast on the divisor and keep `(float)Screen.height`. One float operand is enough to promote the division. The same rule applies in the other scripts that compute this ratio in the same way. For the same reason, the `(int)` in the `cellY` calculation stays, because its result goes into an int multiplication.

The flag sizing is the one place I have to think harder. There, `(float)Screen.width / MasterData.cmn_rWidth` becomes `Screen.width / MasterData.cmn_rWidth`. That stays a float division only if `cmn_rWidth` is a floating-point type. The existing `(int)(Screen.width / MasterData.cmn_rWidth)` in `cellY` suggests the quotient is not already an int, so it is probably a float. Before I drop that cast, I still need to check its declaration in MasterData. If it turns out to be an int, that cast has to stay. `flagW`, `flagH` and `footerH` are less sensitive. They end up multiplied by a float either way, so the result is a float whatever their declared type. The `(int)footer_y` conversion also stays, because `height_list` is an int.

The rest is mechanical. `cam.orthographicSize = ex * 3.2f - 0.003f` needs no cast on `ex`, which is already declared as a float. In the damping of `orbitSpeedY`, `Time.deltaTime` is already a float. Assigning `height_list` to `styleBg.fixedHeight` widens implicitly. I am not touching any formula, constant or control flow. Only conversions the compiler would insert or ignore anyway are going away.

There is little here to unit-test, but a check should confirm that the values are unchanged. For a range of screen sizes, including odd aspect ratios, it should compare `height_rate`, `font_height`, the flag `fixedWidth` and `fixedHeight`, `footer_y`, `height_list` and `orthographicSize` against the current results. The aspect-ratio cases matter most, because they would catch an integer-division regression immediately. In practice, running the travels list screen in portrait on a couple of resolutions, and checking that flag size, list height and camera framing look the same as before, covers the rest.